Several frame measurements and the frame picture come out wrong. When the owner's temperature table (LUT) changes, a frame's picture does not follow it. An ellipse counts its centre row twice, which skews the average and the histogram. A line segment that starts outside the frame samples the wrong positions and stops short of its end. For an empty full frame, the cached marker query can answer differently from the first query. All of these should give the same results a freshly built frame would give, because these numbers and images are what users read off.

The cache problem in the three image overloads comes from the order of two steps. Each overload sets `LUT = owner.LUT` (or `ownerLUT`) at the top of the locked block. It then checks `LUT != owner.LUT` to decide whether to rebuild. Since the field was just overwritten, that part of the check is always false. A frame whose palette, transparency and threshold are unchanged keeps its old `Image` even after the owner switches tables. I can't simply drop the early assignment, because `TemperatureToMinAD` and `TemperatureToMaxAD` read the `LUT` field to convert `ScaleMax`/`ScaleMin`. So I'll move the assignment to the start of the rebuild branch, after the comparison and before those conversions. The existing `LUT = owner.LUT` that records the cache key in the first overload is then redundant but harmless. I'll reword its neighbouring comment to say "the other settings".

For the full-frame marker, the first computation on an empty frame marks `IsValid = true` and returns false with an Empty value. It never stores anything into `FrameMarkerADPoint`. The fast path for `rect == cameraRect && ignoreZero && IsValid` then returns whatever that field held, and it returns true. I'll store Empty into `FrameMarkerADPoint` at the moment of marking it valid. On the fast path I'll return `value.Max.Value != 0`. With `ignoreZero`, a counted pixel is never zero, so a zero maximum can only mean the cached empty frame. This seems simpler than adding a separate "empty" flag, and it makes the second call agree with the first.

The ellipse scan samples, for each offset `y1`, the rows `rect.Y + ry - y1` and `rect.Y + ry + y1`. At `y1 = 0` both are the centre row, so it is read twice. That double-counts its pixels in the sum, the count and the histogram. The fix is to guard the second row with `y1 > 0`. This has to happen in both the value routine and the histogram routine, since each has its own copy of the loop. I'll extend the comment about the mirrored rows to mention this.

For the polyline sampling, both routines clip to a `minItemCount`..`maxItemCount` range but start `realX`/`realY` at `btmPoint` regardless. When the segment begins outside the frame, `minItemCount` is probably positive. Item `i` is then sampled at the position of item `i - minItemCount`: the samples are shifted back toward the start and the tail is never reached. Starting at `btmPoint + minItemCount * increment` lines the position up with the index. The loop presumably adds the increment each step; I should confirm that. Both copies need the same change.

Edge cases: `minItemCount` of zero leaves the polyline unchanged. An ellipse with a single row is now read once. The LUT fix must still rebuild when `Image` is null on the first call.

Tests should pin each fix with small known frames. An ellipse over a 4 x 3 rectangle should average 1660 over exactly 8 histogram entries. A segment from (-2, 1) to (3, 1) should yield the four values at columns 0–3, a count of 4 and a maximum at (3, 1). For the picture, render once with one table, then again with another. The second render should match a fresh frame rendered with the second table and differ from the first. An empty-frame test calling the full-frame marker twice would also be worth adding.